Our UI tests repeat the same setup steps: choosing the data centre, opening the main form on a date, then picking a data type and clicking 添加. One test class keeps private helpers for this, and another test writes the steps out inline. I want the steps shared so every test reads the same way and a change to the setup is made in one place.

One test class has private static helpers, ShowMainFor and Add. ShowMainFor sets Settings.Default.ServerAddress, calls ShowMain and sets dateTimePicker1. Add sets comboBox_DataType.SelectedItem and clicks button_AddDataType. A download test elsewhere repeats all of this inline: it sets ServerAddress to "WHU", opens ShowMain, sets the date to 2020-01-01, and selects and clicks twice for sp3 and clk. I'm moving both helpers unchanged into the shared helper class that already holds ShowMain, Find and Click, and making them public. Copying them into a third place would just repeat the problem.

The private copies then have to go, so those tests fall back to the shared versions. Their callers probably resolve the short names through a using static or a common base class, which I still need to confirm. The download test shrinks to ShowMainFor(new DateTime(2020, 1, 1)) followed by two Add calls. It must keep setting SavePath and overriding WHUFtpServer before the form opens. Behaviour should stay identical, so the existing tests passing is the check, and no new test is needed.